The kingdom selection screen's code carries misspelled and misleading names. The selected-kingdom field is spelled with "Kingom", the button array with "Buttoms", a local named `btn` actually holds the `KingdomController`, and a variable called viewport really holds the scroll content's RectTransform. The same kinds of typos and misnomers appear in sibling UI and battle code. They make the code harder to search and read, and they invite the wrong assumptions. I want these names corrected so they say what they hold, with the screen's behavior left exactly as it is today.

The selection screen keeps the chosen kingdom in a private field spelled `_selectedKingom`, which sits behind the `SelectedKingdom` property. It keeps the created button objects in `_kingdomButtoms`. The method that builds the kingdom list creates one button per kingdom plus a trailing null slot for the custom ruler. Inside that loop, a local `btn` holds the result of `GetComponent<KingdomController>()`, not a Button. After the loop the method takes `content.GetComponent<RectTransform>()` but stores it in `viewportRectTransform`. That name is wrong, because `content` is found at "Kingdoms/Viewport/Content" and it is the content's height that gets resized. None of this is a functional bug. It is naming that misleads readers and defeats a grep for "Kingdom" or "Buttons".

My approach is a pure rename. `_selectedKingom` becomes `_selectedKingdom`, `_kingdomButtoms` becomes `_kingdomButtons`, the loop local becomes `controller`, and the rect transform local becomes `contentRectTransform`. I am not changing the public `SelectedKingdom` property. Other code may depend on it, and its name is already correct. Anything serialized or referenced by name from the Unity side is also off limits. All of these are private fields or locals, so renaming them should not break scene or prefab data. Unity serializes public or `[SerializeField]` fields, and these are neither.

One alternative is to go further: route every read of `_selectedKingom` in the info panel through the `SelectedKingdom` property, or drop the backing field and use an auto-property. The field is read directly when filling the city count, general count, difficulty sprite and the city `imgSelect` markers. Switching those reads would be harmless, but it changes more than needed and mixes a refactor into a spelling fix. I would rather keep each use in place and only fix its spelling. The sizing arithmetic stays as it is: 30 units per row starting at y = -10, and a content height of 30 × (kingdoms.Count + 1). So do the ordering comments that say `_showAllCities` must run before `_selectKingdom(kingdoms[0])`.

The same typos appear next door, and fixing them together keeps the code base consistent. In the diplomacy kingdom picker I rename `_kingdomButtoms` and `_destoryKingdomButtons` to their correct spellings. I also give the misnamed `player` (it holds the game play) and `v` honest names. In the task list, `_tempalte` becomes `_template`, and a redundant pair of parentheses goes. In the battle code, the flee-city controller field named for item selection, the `activeGenerals` variable that actually holds fallen generals, and the `startSpot` parameter that is really a destination all get names that match their contents. The comments that apologised for the bad names can then go. `StartMove`'s parameter is public, so I need to check whether any caller passes it by name.

Edge cases are about completeness, not logic. Every occurrence of each old identifier has to change, or the build fails. The compiler catches misses in C#, as long as nothing reaches these names through reflection or strings, and I should search for the old spellings as text to be sure. The `_selectKingdom` foreach over the button array must still see every entry, including the custom-ruler slot.

There is little for a test to pin down beyond unchanged behavior. Opening the selection screen should still create one button per kingdom plus the custom button. Selecting the first kingdom by default should fill the panel and mark the owned cities. The scroll content height should match the row count. A compile plus a quick play-through of kingdom selection, diplomacy selection, the task list and a battle retreat is the realistic check.